The options field model in the Windows Desktop Design Environment still raises property change notifications by passing lambda expressions such as () => LookupValuesElement. This is slower and more verbose than the pattern used elsewhere, which now names properties as strings. The file also imports several namespaces it never uses: the Common event and model-event contracts, the Design model-event and model contracts, and Security.Principal. The model should raise the same notifications for the same property names, in the same order, using the newer style. The unused imports should go. Behaviour and the public surface must stay unchanged.

Each property setter here calls SetPropertyValue with a field reference, the new value and a lambda whose body names the property. That covers LookupValuesElement, LookupValuesObjectId, StringLengthValue and UseShortcutKey. The LookupValuesElement setter also calls OnPropertyChanged with a lambda for LookupValues, because LookupValues is a view over that navigation property and bindings on the interface property need to hear about the change. Expression-based overloads build an expression tree on every call and then walk it to get the member name. nameof gives the same string at compile time with no allocation, and renames stay checked by the compiler. The sibling SymbolGroup class being written now already calls OnPropertyChanged(nameof(Symbols)), so this file is the odd one out.

I am switching to the string overloads instead of, say, [CallerMemberName]. The LookupValues notification is raised from inside another property's setter, so it has to name its target explicitly, and one form for all calls keeps the file uniform. I still need to confirm that the base class has string overloads of SetPropertyValue and OnPropertyChanged that behave exactly like the expression ones. They should compare values, assign, and raise PropertyChanged with the plain property name. If the expression overload does anything more, such as validation keyed on the member, the string path has to do it too. The order stays the same: the element is set first, then LookupValues is announced. The comment that setting the navigation entity leaves LookupValuesObjectId alone still holds, because only the notification form changes.

For the imports, I will drop Common.Contracts.Event, Common.Contracts.ModelEvents, Design.Contracts.ModelEvents, Design.Contracts.Model and Security.Principal once a build confirms nothing in the file resolves through them. Security.Contracts stays. A test should set each property and assert that PropertyChanged fires with the exact name. For LookupValuesElement, it should assert both LookupValuesElement and LookupValues in that order, and that setting an equal value raises nothing.